A matrix literal such as `matrix m = [1, 2 || 3, 4];` does not parse into a matrix. The decision that predicts it treats every opening bracket the same way and always picks the bracketed-list alternative, so rows and columns are never built. A plain `[` that starts a matrix should yield a matrix column of rows. The bracketed-list meaning, including the wildcard bracket, must keep working.

Right now the prediction sends both LEFTBRACKET and LEFTBRACKETWILD straight to alternative 11. It never consults the special-state handler for them. For a plain bracket, that makes alternative 10 (the matrix column) unreachable. Integer, HASH and PERCENT already work a different way. Each maps to a special state k, calls specialStateTransitionHandler, and picks the alternative from the returned state. I'll bring LEFTBRACKET into that same scheme as k = 5, and leave LEFTBRACKETWILD on its direct return of 11, since a wildcard bracket can't start a matrix.

After the handler returns for k = 5, state 18 means alternative 10 and anything else falls back to 11. A NoViableAltException is already caught: s becomes -1 and the failed flag is cleared. In that case the bracket still becomes 11, which keeps the old behaviour as the fallback. I'm relying on state 18 being the matrix-column outcome of special state 5, and that is worth checking against the handler. I'll also update the comment listing the special states.

The test should pin down that `matrix m = [1, 2 || 3, 4];` produces ASTMATRIX with an ASTMATRIXCOL holding two ASTMATRIXROW nodes of integers. It should sit beside the other decisions that predict through their DFAs.